Heroes are not backed by save data reliably. A fresh profile gets no default heroes, and a hero unlocked at level 1 gets no save entry. The hero speed upgrade bought with souls at the basement prop therefore has nothing to raise. Heroes should be granted and saved the way pets are, so the speed level persists.

Right now the profile loads heroes by filtering HeroSaveData rows on HeroSlotIndex and calling ToDictionary on HeroId. It relies on HeroId being unique per profile. If nothing is stored, it leaves an empty dictionary. But HeroSaveData.Save appends a row on each save, as PetSaveData.Save does, so a hero saved twice would make ToDictionary throw on a duplicate key. I group by HeroId and keep each group's last row, which is the latest save. That is better than trying to stop Save from appending.

When no heroes are stored, I follow the pet path: I walk ConfigManager's hero data and call AddHero(key, false) for every entry with UnlockType 0. Elsewhere, the level-1 unlock response has to call AddHero(heroId) so later-unlocked heroes get save data too. Tests should cover three things. The speed prop should charge souls and raise the level. The level should survive a profile reload. And a hero unlocked later should be upgradable right after it is picked.